The MainForm partial class that fills the 4X3Y I/O panel does not build. Its bind methods look up I/O option labels by number from a label table that the form never declares. The file also carries using directives that this code does not need, some of which probably no longer resolve. The form should compile again and show the localized label for each option number.

The bind methods here index a table of localized I/O option strings by number, but MainForm declares no such table, so this partial fails to compile. The other partials of MainForm are getting the same kind of repair: missing members such as inputOutput, setUIData_Off and inputFilters are being declared, and dead using directives are being dropped. I'll follow that pattern. I'll add a readonly string array built once from ELLATRO.Globalization.Localization.Get over the numbers 0 to 69, which needs System.Linq. I'll also strip the usings this file doesn't use: Common.Utils, QProgram.QRule, Iridium, the DataAuthority namespaces, MotorView, QProgramHandle, DynamicChart and the StatusAlarmDocks alias.

An array keeps every existing indexed lookup in the bind methods unchanged. Calling Localization.Get at each use would also work, but it would mean editing every call site. Get has to accept an int and return a string for the method group to convert, so I still need to confirm that signature. The range is 0 through 69, and any index of 70 or more would throw, so I need to check the highest number the bind methods use. Because the table is filled when the form is constructed, a later language switch probably won't change these labels. A test should build the form and check that each label index the bind methods use equals Localization.Get of that number.